This Beerus skill state is hard to read. Every component check is written as a chain of casts, and the camera request is cast to a disposable interface before it is disposed. A temporary vector is also built only to be assigned on the next line. These forms hide what the state actually does and make later edits risky. The code should read as ordinary Unity C#: plain truthiness checks on components, direct disposal of the aim request, and no throwaway locals. Behaviour must stay exactly the same: sounds, Ki cost, executable skills, facing direction and camera aim.

Right now OnEnter, FixedUpdate and OnExit guard each component (eventBehaviour, skillBehaviour, kiBehaviour, cameraTargetParams, inputBank, characterDirection) with `(bool)(UnityEngine.Object)(object)x`. That is just an explicit route to Unity's overloaded bool conversion on UnityEngine.Object. A plain `if (x)` calls the same implicit operator, as long as these fields are Unity objects. That looks likely, since the casts would throw at runtime for anything else, but I still need to check their declared types. If they are, the simpler form keeps the destroyed-object semantics that a `?.` check would quietly change. That is why I'm using bare truthiness and not null-propagation, even though that form might look tidier.

In OnExit the aim request is cast through `(IDisposable)` before calling Dispose. If the request type exposes a public Dispose, which it probably does because it comes back from RequestAimType, calling `request.Dispose()` directly is equivalent. With that cast gone, nothing else in the file appears to need `using System;`, so I can drop the import. I'll rebuild to confirm nothing else relied on it. In FixedUpdate, the `moveVector` local only feeds the next assignment, so I can assign the normalized Vector3 straight to `characterDirection.moveVector` and the result is identical.

I'm changing no other logic. The consumeKi branch, SetExecutableSkills(3) and SetExecutableSkills(-1), the sound events, the duration check and the NetworkServer.active block all stay as they are. The edge cases to keep in mind are destroyed components, which the Unity operator still reports as false, and the zero-direction case, which still skips the facing update. A sensible check is to play the skill and confirm a few things: Ki is consumed once when consumeKi is set, the character faces along the stored direction, the aura aim is applied and then released on exit, and no errors appear when the camera params are missing.